Several private methods in the solar panel view model have names that do not match what they do, which makes the class hard to follow. Examples: `ApariencefActual` has a typo, `Diagrama_DSPC_Imagen_Ampliar` backs the ink selection command, `CargarPatrones` and `DibujarPatrones` actually redraw the diagram and sun-path layers, and the per-property sun-path refresh helpers are named one time unit off from the properties that call them, with one containing an accented "ó". Please give these methods accurate names so the code reads correctly. Behaviour and public bindings must not change.

Reading through the view model, the method names often describe something other than what the body does. `ApariencefActual` builds the Apariencia snapshot used by the save and load paths, and the stray "f" is just a typo. `Diagrama_DSPC_Imagen_Ampliar` sits directly after the `BorrarTodaLaTinta` command and is wrapped in the ink selection command's RelayCommand, yet its name talks about enlarging an image. `CargarPatrones` clears and repaints `DiagramLayerCanvas`, and `DibujarPatrones` does the same for `SunPathLayerCanvas`. Neither one loads or draws "patterns". `TrazarTrayectoriaInteractiva2` draws onto `SunPathBakedCanvas` with a `SunChartBuilder`, and the trailing "2" says nothing about what it plots.

The worst case is the chain behind the time-like properties. The `Dia_MV` setter calls `CargarNuevaProyecciónSolarHora`, `Hora_MV` calls `...Minutos`, and `Minuto_MV` calls `...Segundo`. Each helper is named one unit finer than the property that triggers it, and the first one spells "Proyección" with an accent, unlike the rest. All three helpers just forward to `Solar_DSPC_TrayectoriaSolar_Capa_Visibilidad_MV_Actualizado`, so the names carry no real meaning. They only mislead anyone tracing which property refreshes what. I'll name each helper after the property that calls it: Dia, Hora, Minuto. I'll also drop the accent.

I'm renaming rather than collapsing the three identical helpers into one direct call to the visibility handler, which the code itself hints at. Keeping one helper per property leaves a place for per-property behaviour later, and it keeps this a pure rename with no change in control flow. The diagram and sun-path redraw methods take names that say which layer they paint. `RefreshAllLayers` and the two `..._Capa_Visibilidad_MV_Actualizado` handlers will then read as "draw diagram, draw sun path".

The scope stays narrow on purpose. The public command properties that return these RelayCommands keep their names, because the view probably binds to them by name, and renaming those would need matching XAML edits. Only private methods change, so no binding can refer to them. Every call site should be inside this class, but I should still search the project for any reflection or string-based lookup of these names. The setters themselves are odd: `Dia_MV` writes `ShadingMaxSteps`, `Hora_MV` writes `SolarNoonHour`, `Minuto_MV` writes `DayOfYear`. That is unclear and deserves its own look. I won't touch it here, so the rename stays reviewable on its own.

Edge cases are limited to making sure every reference moves together. That means the two `AparienciaActual` callers in the save and load paths, the RelayCommand constructors for the ink selection, diagram, sun-path and interactive trajectory commands, and the handlers and `RefreshAllLayers`. A successful build is the main check, since a missed private reference fails to compile.

For tests, behaviour should be identical, so I want coverage that pins the wiring rather than the names. Setting `Dia_MV`, `Hora_MV` or `Minuto_MV` to a new value should raise the matching property change and repopulate `SunPathLayerCanvas`. `RefreshAllLayers` should clear and redraw both the diagram and sun-path canvases. Saving and then loading an appearance should still round-trip through the snapshot method and treat a null snapshot the same way as before.